In the level editor, deleting the player spawner or the end-level voxel does not free it up again: the editor still acts as if one is placed, so a replacement cannot be added. Deleting either one should allow placing a new one.

Right now the delete branch calls LevelController.DeleteLevelVoxel on the cell first, then checks cellObject.VoxelType for PlayerSpawner and for the end-level type, clearing IsEndLevelActive or the spawner flag, and finally calls ResetVoxelObject. DeleteLevelVoxel resets the cell itself. By the time the type checks run, the type has already become Empty, so neither flag is ever cleared. The comment already says the checks must come before the reset, but the delete call quietly performs a reset too.

I could store the type in a local before deleting. The simpler fix is to move the DeleteLevelVoxel call down beside ResetVoxelObject, after the checks, and update the comment so the ordering rule covers the delete as well. Deleting an ordinary voxel behaves the same as before. A test should place a spawner, delete it, and check that the spawner flag is cleared and a new spawner can be placed. It should do the same with IsEndLevelActive for the end-level voxel, and confirm the deleted voxel is gone from the level data.